On some levels, after the target's direction is switched with putarKiri, calling stopTarget makes the target flip and spin down the opposite way. Stopping should only slow the target, so it should keep turning in the direction it was already going.

Each level's update block has two stop branches, taken while stop is true and speed >= 0. They lower speed by 1f * Time.deltaTime and rotate by +speed or -speed depending on a direction flag. The block near the top reads kiri, and the later block reads muterKiri. As I read the running parts of those levels, each block's spin-down checks the flag that the other block's running rotation uses. The test comment notes that putarKiri sets kiri apart from muterKiri. So once those flags differ, the spin-down on these levels probably turns the opposite way to the running spin. Before putarKiri they likely match, which would hide the bug.

The smallest fix is to swap the flag in each of these stop branches so it matches the flag that drives that level's running spin. Merging the two flags into one would also stop the flip, but putarKiri keeps them apart on purpose, and other levels probably depend on that. I should still look at any other levels' stop branches for the same mix-up. The test should cover levels 10 and 13: call putarKiri, sample the turn, call stopTarget, run two more seconds, and assert that the turn keeps the same sign.